In Stimulationplayer, the field that tracks which stimulation material is currently displayed is named `k`. This name tells a reader nothing. The companion camera script already uses a descriptive name for the same job. Stimulationplayer should use a name that says what the field holds, so the material-cycling loop reads clearly and matches the camera script. Behaviour must stay exactly the same.

The private int `k` is the position in the static `materials` list. The cycling coroutine runs while `isChange` is true. On each pass it assigns `materials[k]` to `displayUGUI.material`, sets a random colour and type, and waits 15 seconds. It then advances `k` and wraps it to 0 when the next value would equal `materials.Count`. Nothing else about `k` explains its meaning. I'm renaming it to `materialIndex`, the same name I'm giving the index in CameraBand, so the two scripts read alike.

This is a pure rename. I'm keeping the wrap expression as it is instead of switching to a modulo, so the logic stays identical. The Debug.Log text still says "k:". I'll leave that string alone, because the output may be read or matched somewhere, and changing it would be a separate decision. The field is private, so only this class refers to it. I should still search the project for reflection or serialized references to "k", though a private non-serialized int probably has none. No test is needed beyond confirming that the materials cycle in the same order and wrap to the first after the last.